Cancelling an inventory run on Windows does not stop it. While the installed-software lists are being read, cancellation is swallowed and counted as a read error, so collection continues. Cancellation should propagate as it does elsewhere, without inflating the error count.

Right now, NativeWindowsInventoryProvider reads the uninstall keys three times: the 64-bit machine view, the 32-bit machine view and the current-user hive. Each ReadUninstall call sits in its own try with a bare catch that increments errors. ReadUninstall receives ct, so it probably throws OperationCanceledException when cancelled. The bare catch treats that like a broken registry key. It adds one to errors and moves on to the next view, and after that to CollectBrowsers. The caller never learns that it cancelled, and gets a partial result with a made-up error count.

I'll put a catch for OperationCanceledException that rethrows ahead of each bare catch. That keeps the per-view tolerance for real registry failures and lets cancellation leave the method. Throwing from inside ReadUninstall would do nothing while the outer catch swallows it. Checking ct only once after all three reads would still run the remaining reads and still count errors. CollectBrowsers takes no token, so its catch can stay. TaskCanceledException derives from OperationCanceledException, so it is covered too. A test should cancel the token before or during collection and assert that OperationCanceledException reaches the caller. A second test should check that an ordinary registry failure still only increments errors.